When this UI definition class goes through the data contract serializer, the grid and form settings are lost: ShowNew, ShowDelete, ShowDeleteConfirmation, ActionsRef, Name and Title do not survive a round trip. These settings need to be persisted and transmitted. The Controls list must stay out of the serialized contract, because Control cannot be serialized that way.

The class exposes plain get/set properties backed by private fields: ShowNew, ShowDelete and ShowDeleteConfirmation of type BooleanType, plus the strings ActionsRef, Name and Title. None of them has a DataMember attribute. Under the data contract serializer, when the type is a data contract, only members marked DataMember are written, so these values are dropped. I still need to check that the class itself carries DataContract, because otherwise the attributes do nothing. I also need to confirm that BooleanType serializes, probably as an enum or a contract type. The fix is to mark each of these properties with DataMember.

Controls is a List of Control. Control has no data contract, and its BehaviorCollection cannot be serialized, so marking Controls would make serialization fail. I leave it unmarked and add a comment saying why, so nobody adds the attribute later. A test should serialize an instance with these settings filled in and deserialize it. It should check that each value comes back unchanged and that Controls does not break the serializer.